The form engine refers to status, relative-status and vote-result values under names that no longer match the shared enums, so the project cannot build. The vote model's result now has only NOTFINISHED, TRUE and FALSE, and the status and relative-status enums probably changed the same way. Beyond building, a main flow paused by a pending sub-flow join should be marked the same way everywhere: the paused status when the form is held, and the same text in the exception that tells the active manager to pause. Vote phases must keep recording "Y"/"N" exactly as before.

Today this engine names enum members that the current model does not define. In the vote branch it compares `pVI.Approve_VoteResult` against `VoteResult.pass` and `VoteResult.unpass`. The `VoteResult` enum in the model is declared as NOTFINISHED, TRUE and FALSE, so those references cannot compile. The sub-flow join calls pass `FormStatusType.WAITING_PROCESS` and `RelativeStatusType.Successed`. The pause paths write or throw `FormStatusType.WAITING_APPROVE`. The files changing alongside this one use `ActiveRecord` and `All`, so the old names probably no longer exist in the SydaDor enums either. I still need to confirm that against the referenced assembly.

The vote fix is a rename of the two members, with behaviour kept as it is. If the result is TRUE or FALSE, `appValue` becomes "Y" for TRUE and "N" otherwise, `voteResultAppSerial` is taken from `pVI.VoteResultAppSerial`, and `isRecord` is set. NOTFINISHED falls through as before, which leaves the remaining voters open and adds no result record. I keep the explicit two-value check and do not turn it into a test against NOTFINISHED. That way a value added to the enum later will not be recorded as a result by accident.

The sub-flow paths need more care, because these names carry meaning. In the no-approver branch, when `CheckWaitJoinConditionByMain` reports that the form should be held, the form's status is set and the method returns true. The held status becomes `ActiveRecord`, and the call passes `FormStatusType.Waiting` and `RelativeStatusType.Continue`. In the later path that throws to pause the main flow, the call also uses `Continue`, and the exception message becomes `FormStatusType.ActiveRecord.ToString()`. The companion files make the same move. One now throws `ActiveRecord` on a pending join where it used to throw CLOSED. The form-status one writes `ActiveRecord` instead of CLOSED, and both pass `RelativeStatusType.All` where they passed INPROCESS. After this, every pause path agrees on one status name, and I update the comments to say "ActiveRecord (paused)" so they match.

The main risk is the string contract. The comment says callers up the stack, such as the active manager, catch this exception by its message text and pause the main flow. I keep it as a thrown exception and do not turn it into a return value, because that would mean rewriting those callers. I still have to check that whatever compares the caught message now compares against `ActiveRecord`, not `WAITING_APPROVE` or `CLOSED`. If it doesn't, a pause would surface as a real error. The same applies to any code that reads the stored status: a form held after this change carries `ActiveRecord`, and anything that filters on the old text would miss it.

The remaining edge cases are the guard conditions, which I leave alone. The no-approver hold only applies when `CheckNeedApprover` is false and the join check returns true. Otherwise "AP" is still thrown and the caller treats it as completion. When approvers are required but none exist, "NoApprover" is thrown. In the later path, the throw happens only when `isValidValue` is true and the join check reports a pause.

Tests should cover several cases. A vote phase with a TRUE result records "Y" with the result serial. FALSE records "N". NOTFINISHED records nothing. A no-approver form with a pending join ends in `ActiveRecord` status, and the method returns true. The pause path throws an exception whose message equals `FormStatusType.ActiveRecord.ToString()`. The active manager then treats that exception as a pause, not a failure.